Converting device models to storage entities currently requires a static helper call, while device groups should read naturally as conversions on the object or list itself. I want both converters usable fluently in the same way, so callers get consistent, readable mapping code.

DeviceModelConvert is already an internal static class. Its two DeviceModelToDB overloads, one for a single DeviceModel and one for a List<DeviceModel>, take their argument as a plain parameter, so callers must write the class name each time. The simplest fix is to mark the first parameter of each overload with this. Existing static-style call sites still compile, and the class stays internal, so the extensions are only visible inside this assembly. I am giving DeviceGroupModelConvert the same treatment. It has to become a static class before it can hold extensions, which is why I am not just adding wrapper methods.

The null handling stays as it is. The list overload still throws on a null list, as its comment says, while the group list converter returns an empty list. Calling an extension on a null receiver still enters the method, so that difference in behaviour carries over. The single and list overloads bind to different receiver types, so I expect no ambiguity, but call sites probably need a look afterwards. A test should check that the extension and static forms produce the same entities, and that a null list still throws.